SubjectType and TextType throw a NullReferenceException from GetHashCode and ToString when they wrap no value. Logging such objects, or putting them in a dictionary or set, then crashes. Both methods should work for an empty instance, and ToString should return an empty string.

Both wrapper classes keep their content in `_val`. Today GetHashCode calls `_val.GetHashCode()` and ToString calls `_val.ToString()` without checking it, so an instance whose value was never set fails on these calls. Hashing and string formatting should never throw, so I'll guard both. GetHashCode returns 0 for a null `_val` and otherwise the string's own hash. ToString returns `_val ?? string.Empty`. Calling ToString on a string just returns that string, so the extra call does nothing, and an empty string is friendlier to callers than null. The sibling wrapper types elsewhere in the project get the same guard, except that ATUCodeType's ToString returns `_val` without the empty-string fallback.

Equals and the == operator probably already treat two empty instances as equal. That needs a check, because equal objects must produce the same hash. A test should build a SubjectType and a TextType with a null value and assert that GetHashCode returns 0 and ToString returns an empty string. It should also assert that non-null values hash and print exactly as the underlying string does.